The treasure combine button and the combine response handler both return silently when the current selection index is past the end of the plate list. A broken selection then looks like a dead button or a missing effect. Out-of-range selection should fail loudly so the broken state gets found.

Both `on_CombineBtn_click` and the combine response handler check `currentIndex >= plateList.Count` and return early. In the click path, a tap does nothing and shows no tip. In the response path it is worse: `analyseArrayDatas` has already applied the item list to the bag, and only then does the guard skip setting `combinedId` and `showCombineEffect`. The bag changes but the player sees nothing. The guard also covers only the upper bound of `plateList`, while the handler reads `treasureList[currentIndex]`. It gives a false sense of protection.

I am dropping both early returns instead of adding tips or clamping the index. A valid selection is an invariant of this screen, and patching around it would hide whatever desyncs `currentIndex`. With the guards gone, an out-of-range index throws at the first `plateList[currentIndex]` access. The cause of the bad index probably still needs a look elsewhere. A test should confirm that valid indices behave as before, and that an out-of-range index raises instead of returning quietly.